The camera property interfaces now require each property to record whether its value came from the camera, and to say whether it blocks profile saving, with a reason. The DS3 wrapper classes in this file don't expose this, so they no longer satisfy the contract.

This file holds DS3 wrapper classes that forward to an inner `_impl`. The first wrapper marshals calls through `_dispatcher.RunSyncInUIThread`. The second, whose `ValueAsString` formats the cached `Value`, calls `_impl` directly. The property contract now needs an `IsFromCamera` flag and a `BlocksProfileSaving()` method that returns a reason string, or null when saving is allowed. Neither wrapper has them. Every other camera family is gaining the same members, so the DS3 wrappers have to follow.

The wrappers should pass both members through to `_impl`, not keep their own state. A local flag would drift from what the inner property holds. For `BlocksProfileSaving()` on the dispatcher-backed wrapper, I route the call through `RunSyncInUIThread`, because the inner check may touch device state. `IsFromCamera` is a plain flag, so it can go straight through. A test should check that setting the flag on a wrapper shows up on the inner object, and that the reason string or null passes through unchanged.